Using a safe combination on a safe pays out TreasureBonus once for every matching SafeCombination entry in the player's inventory. Holding duplicate combinations therefore gives repeated rewards from a single safe. Opening a safe with a combination should unlock it and pay the bonus exactly once.

In the "UseSafeCombination" case, the code iterates over a copy of interactingAgent.inventory.InvItemList. For each item named "SafeCombination" whose chunk matches, it spends that item, calls UnlockSafe and ShowChest, and runs TreasureBonus. Nothing stops the loop after the first match, so every duplicate combination unlocks the safe again and grants another bonus. The comment above the loop describes this as if it were intended. I want the first match to be the only one that counts. Breaking out of the foreach right after TreasureBonus does that. Because the loop runs over ToArray(), spending an item during iteration is already safe, and breaking early keeps any later duplicates in the inventory, untouched. I'm updating the comment to match.

A test should put two matching SafeCombination entries in one agent's inventory and use them on one safe. It should check that only one combination is consumed and that TreasureBonus fires only once. A non-matching combination should be skipped and should not block a matching entry that comes later in the list.